A custom-category folder pinned to the drawer can be opened before the information listing has ever been visited. When that happens, the folder's screen shows only whatever the local store already holds. It should show the server's current items, as the listing does, whenever there is a connection. The drawer menu should also be ready once the folder's items are shown, so participants see the right content and can move on.

Right now LoadAsync takes the session from the intent or from prefs, sets customBranding, and then reads the folder's items straight from CustomCategorySQLClient through GetCustomCategoryListWithParticipantGroupsForFolderId. Nothing here asks the server for changes. The listing screen is probably where categories get synced. A folder pinned in the drawer skips that screen, so its rows can be stale or missing. I'll mirror the listing: when Networking.IsNetworkAvailable(this) is true, await CustomCategoryAPI.GetCustomCategories with _authToken and the event id before the local query. Offline, the screen falls back to the local store as it does today. I could sync from the drawer handler instead, but the folder screen owns its data, so syncing here keeps the fix in one place.

After the adapter and empty-list view are set, I'll call Menu_Open(), as the listing screen does after ShowLists. A test should sign up for Harbour Summit 2030 in Workshop B. From the drawer, the Venue folder should list four rows including "Workshop B room", and Wi-Fi should open its single item. "Workshop A room" should give an empty list for this participant, with no crash.